The parameter forms held by element-load objects such as TEleColLoad are hidden and disposed from finalizers, which run on the finalizer thread rather than the UI thread that created the forms. Cross-thread access to WinForms controls is unsupported and can fail or hang. Cleanup needs to happen on the owning UI thread.

In ~TEleColLoad the finalizer clears m_pFemLoad. Then, for m_formParamTable and m_formParam, it sets Visible to false if the form is visible, calls Dispose, and nulls the field. The existing comment even admits this runs off the UI thread. Reading Visible and disposing a form from the finalizer thread touches window handles owned by another thread. The same pattern repeats in many sibling element classes, e.g. TEleSteelStair, with minor formatting variations. So I want one shared helper, TGsGlobal.CloseOnUiThread, that marshals the hide-and-dispose onto the UI thread. I don't want to inline Invoke logic everywhere.

The helper probably has to cope with a form whose handle was never created or is already disposed, and with the UI loop having exited at shutdown. It should post asynchronously rather than block, because a finalizer must never wait on the UI thread. Each call site keeps its null check and nulls the field afterward. The comments get updated to say where the close now runs. A test should check that the form ends up disposed on the UI thread and that finalization doesn't deadlock.